Mods can attach their own extended information only to `Customer` and `Worker` objects. Reading it from anything else, such as an `InteractableObject`, has no entry point. Extended information should work on any game object a mod holds, through the same `GetExtendedInformation`, `SetExtendedInformation` and `RemoveExtendedInformation` calls. Null handling should stay as it is: setting or removing on a null target throws `ArgumentNullException`, and setting a null value is rejected. Storage stays per object and per type.

Today this file defines `NpcInformationExtensions` in `CardShopCoop.Api`. It has Get, Set and Remove overloads typed to `Customer` and to `Worker`. Get passes straight through to `CoopApi`, while Set and Remove throw `ArgumentNullException` for a null receiver before delegating. The binding keeps extended data in a `ConditionalWeakTable<object, ...>`, so storage is already keyed by any object. Only this NPC-specific surface limits the feature.

I plan to provide the extension methods in one broader form elsewhere and delete this class. If I leave it in place, a `Customer` receiver would pick up two applicable extension methods, giving ambiguous or surprising overload resolution. Adding an `InteractableObject` overload here would only repeat the pattern for each new type. The class name would also stop fitting once the methods cover more than NPCs. Whatever replaces it must keep the same guards: a null receiver on Set or Remove throws, and Get is left to `CoopApi`'s own null handling. I still need to check that `CoopApi` or the binding rejects a null information value, because tests expect `customer.SetExtendedInformation<Tag>(null)` to throw. The `BepInEx.Bootstrap` using in this file appears unused, so it can go too. Tests should cover these cases:
- values are kept separately per object and per type;
- Remove returns true and then false on a repeat call;
- Get on a fresh `InteractableObject` returns null;
- both null cases throw.